In the appraisal ledger page's load path, the local that builds the HTML written to the response on a data-source error is called `str`, which says nothing about what it holds. It should be renamed to say that it carries client script markup, for readability, with no change in behaviour.

Right now the method calls GetDataSource and gets an error message back through expMsg. It starts a string holding a SCRIPT tag for ../js/public.js. If expMsg is not empty, it appends the ShowMessage.ShowMsgCloseWindow output, which carries the localized notice about rebuilding query schemes, then writes the whole string with Response.Write and ends the response. The variable is named `str`, which hides that it is a fragment of HTML and script meant for the browser. That makes the error branch harder to read than it needs to be.

I am renaming it to `script` everywhere it appears in this block: the declaration, the concatenation and the Response.Write call. Nothing else changes. The emitted markup, the resource key, the condition on expMsg and the Response.End call all stay as they are. The variable is local, so no other code depends on its name. A test, if one exists, only needs to confirm the page still writes the same output when the data source reports an error.